Several data-access methods in the FormSetDC V2 internal layer assign an awaited call to a local named result and then return it on the next line. The temporary adds noise without adding meaning. Tidy these methods so each returns the awaited call directly. Behaviour, SQL text, parameters, ordering and public signatures must stay exactly as they are.

Both overloads of the patient-event query check the table name with EnsureSafeIdentifier and build a SELECT filtered on patient_event_id, ordered by created_at then id. They pass the parameter dictionary to ExecuteQueryAsync, with one overload also passing conn and transaction. UpdateColumnAsync wraps a single column in a dictionary and calls UpdateColumnsAsync. In every case the awaited value goes into a local named result that is returned at once. Nothing reads result in between, so the variable can go. This fits a wider cleanup that removes redundant constructs elsewhere.

I am keeping the await and not turning these into non-async methods that pass the Task straight through. Staying async preserves how exceptions surface and keeps the methods' shape familiar. The change is purely syntactic. EnsureSafeIdentifier still runs first, the SQL string, the parameter key and the conn/transaction arguments stay the same, and return types are unchanged. Existing tests that check row order on patient_event_id queries, and that UpdateColumnAsync returns the bool from UpdateColumnsAsync, should pass unchanged. I don't see a need for a new test beyond confirming the build and that suite.